Writing picked batches and serials back onto the base documents of pick lists is not possible yet. The code throws "not implemented" for pick list lines and pick lists. It needs to load the specific lines of several base documents at once, each document with its own set of line numbers.

This file already queries document lines by DocEntry. QueryOpenForDocEntries, for example, takes a list of entries plus a condition. Nothing here narrows the query to particular LineNums per document, though. Allocating batches and serials onto base documents needs exactly that: for each base document, only the lines the pick list points at. Loading every line of every document would pull far too much data. It would also make the caller filter again.

I'll take a BxDictionary from DocEntry to a list of line numbers. For each entry I'll build a condition of the form "[DocEntry] = p AND [LineNum] IN (…)", joined with OR. Every value goes through BxCoreUtility.Parameter and Parameters, the same as elsewhere. The generic T with QDBTableName lets one method serve any line table. An empty dictionary would leave a bare WHERE. Callers probably have to guard against that, and I should check they do. A test should pin down that only the requested lines of each document come back, across two or more documents.